Anything that touches the CRM parameters (CAC_PARAMETRO) fails. The new-contact screen's visible-inputs call for company 1/branch 1 errors out, and so does every read, update or single-column lookup of the parameter row. The cause is that the full parameter model maps the column SUB_TIPO_CONTATO_INTEG_TER to two properties. Both properties must be filled when the row is read, the column must be written only once on update using the value the update path copies, and single-column lookups must keep accepting that column name.

The module builds its column map once, in a static field. It reflects over the writable [Column] properties of CacParametroCompletoModel and keys them by upper-cased column name using ToDictionary. The model now has two properties, SubTipoContatoIntegTerceiros and SubTipoContatoIntegTer, that both carry the column SUB_TIPO_CONTATO_INTEG_TER. ToDictionary throws on the duplicate key, and because this happens in a static initializer, the whole type fails to initialise. That is why every method fails, not just the ones that touch that column, and why a screen that only reads a few CRM parameters breaks too.

I could drop the duplicate when building the map, or change the model so only one property carries the attribute. Both would lose something. Dropping the duplicate would leave one of the two properties unfilled on read, and other code probably relies on each name. Touching the model risks whatever else binds to it. I would rather let the map hold several property names per column, so I'll switch it to an ILookup keyed the same way. For the select, I'll emit one "COLUNA as Propriedade" per property. Selecting the same column twice under different aliases is fine, and Dapper then fills both properties.

The update cannot name a column twice in its SET clause, so each group contributes exactly one parameter. I'll take the last declared property, SubTipoContatoIntegTer, since that is the one CacParametroUpdateModel copies across. That relies on GetProperties returning properties in declaration order and on ToLookup keeping the order of the source, so I'll record the choice in the field's summary. EMPRESA and REVENDA stay out of the SET list as before, and the where clause is unchanged. ObterCampo and ObterColunaEspecificoCacParametro only check membership, so ContainsKey becomes Contains on the lookup, with the same error message for unknown columns.

I want two tests. An end-to-end call to the new-contact visible-inputs route for 1/1 should succeed and return data read from the parameters, which proves the type initialises again. A second test should drive the module through a DispatchProxy over IMelveLinDbContext that records the SQL and returns defaults. It should check that the select aliases the shared column to SubTipoContatoIntegTerceiros and then SubTipoContatoIntegTer, and that the update assigns it exactly once, from :SubTipoContatoIntegTer.